In the achievement list layout code, the local variable that holds the computed height of the scrollable content is named `challenge`. The name says nothing about what the value is and misleads readers. It should get a name that says what it holds, and layout behaviour must stay exactly as it is.

The method computes a height for the achievements content panel. It takes 10 per achievement, plus 420 per row with the row count rounded up from half the count, plus 20. It writes that height into the RectTransform's sizeDelta, keeping the existing x, and then shifts each achievement's anchoredPosition.y up by half the height. The value is stored in a float called `challenge`. The name has nothing to do with layout, and it makes the sizing and offset lines harder to follow than they need to be.

I'm renaming it to `contentHeight`, because it is the height of `content`. The formula is untouched and the comment above it already explains the rounding for an odd last row. I'm not pulling the magic numbers into constants or tidying the redundant reassignment of sizeDelta here, since either would widen a pure rename. The variable is local to the method, so nothing else refers to it. Behaviour is identical, so the only check needed is that the file compiles and the grid looks the same.